When an employee is added or shown in the organization tree, the row is not placed under its department. It should appear as a child of its department's node, so users can see who belongs where, for example right after creating a new employee in a busy office.

ConvertByEmployee turns an OGEmployees record into a VWOrganize2 row. It uses EmployeeID as the tree key and e.OUID as the parent. The department nodes, however, are keyed as company\office: AddOffice and the drop handler build the key that way. An OUID therefore never matches a department key, so the employee row has no parent node to attach to. The fix is to set the parent to e.CompanyCode + "\\" + e.OfficeCode, the same form the department rows use.

I could instead change the department keys to OUID. But the key is built in more than one place, including the drop handler, and those would all have to change together, so matching the existing format is the smaller step. I also update the summary comment to name the key format. A test should create an employee and assert that the focused node's ParentNode is the node found by the key "C0001\" plus the office code. I should still check whether other converters or lookups assume OUID as the parent.